The managed wrapper declares the delegate signatures for the colour (C24) SignalNoiseRatio overloads and the BW16 WeightedMoments overloads, but nothing holds a callable instance of any of them. Calling these EasyImage functions from .NET fails or cannot be wired up, even though the native library exports them. We want all five overloads (C24 SignalNoiseRatio with a mask, with a mask plus a reference-noise mode, and with a reference-noise mode but no mask; BW16 WeightedMoments with three and with six moments) resolved and callable from C# just like the other bound functions.

Right now the class in the CsWrapper namespace only declares delegate types for these native entry points. For SignalNoiseRatio on EROIC24 there are three: one takes source, reference and mask; one adds an eVision.EReferenceNoise after the mask; and one takes the reference-noise mode in the third slot with no mask. For WeightedMoments on EROIBW16 there are two: one returns M, Mx and My through out floats, and one also returns Mxx, Mxy and Myy. Each returns a System.IntPtr, which is probably an error or exception handle from the native side. A delegate type on its own does nothing, though. Without a static member of that type, the loader has nowhere to put the resolved function pointer, and the public EasyImage wrapper has nothing to invoke.

I think the cause is a simple omission. The delegate declarations were written, but the storage that normally sits next to each one was never added. So these overloads are either dead at runtime or were never hooked up in the calling code.

My fix is to put an internal static auto-property with get and set directly after each delegate declaration. Its type is that delegate, and its name is the delegate's name without the trailing _Delegate. The name the native export resolves under then maps one-to-one onto the property, so the loader can set it by convention. I considered switching these to DllImport extern declarations, but the whole file describes calls as delegate types taking raw IntPtr handles. That means the functions are bound at runtime from pointers rather than through static P/Invoke, and a mix of the two would be harder to maintain. I am keeping an auto-property rather than a plain field on the assumption that this matches how the rest of the bindings are stored. That still needs a quick check against the other generated members so reflection-based loading finds them the same way.

There are a few edge cases. The property and the delegate type have different names because of the _Delegate suffix, so there is no name clash inside the class. If the native library lacks one of these exports, the property stays null, and a caller would hit a NullReferenceException rather than a clear error. Whatever sets these properties should probably report a missing symbol explicitly. The EReferenceNoise parameter is passed by value, and the existing comment warns that its underlying integer type must match the native enum, so the binding depends on that staying true. The no-mask overload puts referenceNoise where the other overloads put the mask, so the wrapper must not mix up which delegate it calls. The six-moment overload keeps the Mxx, Mxy, Myy order, and the managed signature must be called in that order.

Other parts of the project need to change too. Whatever resolves native symbols into these static slots has to cover the five new properties. The public EasyImage methods for C24 SignalNoiseRatio and BW16 WeightedMoments then need to invoke them and turn the returned IntPtr into an exception when it is non-zero. The other delegates in the file, such as the overload that passes both images as non-const pointers, probably deserve a look for the same missing storage.

A test should load the library and assert that each of the five properties is non-null. It should then call SignalNoiseRatio on two identical C24 images, with and without a mask and with each reference-noise mode, and check that a finite value comes back with no error. Finally it should run WeightedMoments on a small BW16 image whose moments are known by hand and compare all three, and all six, outputs.